When the directory lookup fails, because the domain is unreachable, the lookup times out or a group cannot be read, the user and group lookups return an empty group list or an invalid user. The rights sync cannot tell that from a user who really has no groups or does not exist, so it deletes that user's rights. A failed lookup should be reported as a failure, never as "no groups" or "no user".

Related problems: directory contexts and searchers are never released. The group update progress value jumps instead of rising steadily from 70 to 90. A stop requested before any group is read is ignored.

Today `GetUserGroups` catches every exception: from the user lookup, from `GetAuthorizationGroups` after `GetGroups` has already failed, and from the loop that casts each member to `GroupPrincipal`. Each catch logs and returns `result`, which is empty or partly filled. `GetUser` has an empty catch and then builds `new ADUser(user, DomainName)` with whatever `user` holds, probably null after a failure, so the caller gets an invalid user. From the outside, "the AD call broke" looks the same as "this user has no groups" or "this user is gone". The sync acts on that and removes rights. That is the real damage, so the fix is to make failure visible.

I could return a null list or add a success flag, but every caller would then have to remember to check it, and a forgotten check brings the deletion back. Rethrowing after logging is harder to ignore. I will keep the log calls and replace each `return result` with `throw`. `GetUser` gets a `throw` in its catch, with a comment saying why. The fallback to `GetAuthorizationGroups` stays and is still tried once; only its failure now propagates. A member that is not a `GroupPrincipal` also fails the cast and now throws instead of cutting the list short. The doc comments need updating to match. Callers, above all the sync path, need a look: they must catch this, skip or abort the run, and leave existing rights alone.

`pContext` is a static field that `InitContext`, `GetUserGroups` and `GetUser` all overwrite with a new `PrincipalContext` and never dispose. I will dispose the old one before each replacement. If anything else holds the same static context across calls, possibly on another thread, disposing it could break that user. That still needs checking.

In the credential check, the `PrincipalContext` `pc`, the `PrincipalSearcher` and the found `UserPrincipal` are also never disposed. I will wrap `pc` in a using block and declare the searcher and user with using, keeping the existing flow. It still returns true with `dn` set when the user is found, and false in every other case.

The progress line `70 + Math.Round(240 / groups.Count)` gives the same value on every pass and can go well past 90 when there are few groups. It should move from 70 towards 90 as rows are added, so it becomes 70 plus 20 times `di.Rows.Count` over `groups.Count`, which reaches 90 on the last group. The stop check runs only inside the loop. With an empty `groups` list, a Stopped or Idle state would never be seen and `UpdateGroupsInDB` would still run. I will repeat the same check after the loop: set the state to Idle and return `result`, the same way the in-loop exit does. An empty list also never reaches the division, because the loop body does not run.

Tests should check four things. A failing lookup in `GetUser` or `GetUserGroups` throws instead of returning an invalid user or an empty list. A throw from `GetAuthorizationGroups` after `GetGroups` failed still propagates. Progress rises steadily and ends at 90 before the DB update. A stop set with no groups returns without calling `UpdateGroupsInDB`. On the caller side, a throwing lookup should leave the user's rights untouched.